The train-car code in this class is cluttered with explicit casts that do nothing: indexes and values read from short arrays are wrapped in (int), long values are wrapped in (long), and an int result is cast to long before being added to a long total. The casts make the arithmetic harder to read, and they hide the few conversions that actually narrow a value. I want these no-op casts gone, here and in the neighbouring crossing and traveler code, with behaviour exactly the same as now.

The class keeps its state in parallel arrays. m_ac holds the car links as shorts: element st*2 points to the previous car and st*2+1 to the next, with -1 as the end. m_ari holds rail indices as shorts, and m_arp holds positions as longs. Almost every read wraps the element in a cast. Examples are `st = (int)m_ac[st * 2 + 1]` in the chain walkers, `(int)m_ari[a] & Rail.IFC` in reverse_main and the connection code, `(long)m_arp[st * 2] + ...`, and `num += (long)getValue(...)` in getValueAll. None of these casts narrows anything. Each one is a widening that C# already performs implicitly.

I checked each kind. Assigning a short to an int local or loop variable widens implicitly and sign-extends, so -1 stays -1 and the `!= -1` loop ends in getAllRS, the for loops in getValueAll and reverse, and the while loops around eraseAS4 and setAS4R_main all behave as before. In `(int)m_ari[x] & Rail.IFC` the cast binds tighter than `&`. Without it, the short is still promoted to int before the mask is applied, so the bits passed to Rail.length_um and Rail.getMaxSP_km do not change, including when the high LFC bit makes the short negative. `m_ac[(int)m_ac[num2] * 2 + 1]` is the same, because short times int is already int. getValue returns an int that is added to a long accumulator, so the (long) there is implicit too. m_arp is a long array, so casting its element to long does nothing. In getPassageMonth, `ym - m_gym[rs]` probably reads a short or int array, so the result is still an int subtraction. The same probably holds for the Rail.m_iHS lookups in setHeisoku_rs, but I still need to confirm the element types of m_gym, m_iHS and whatever getRI returns.

I am deliberately keeping the casts that matter. These are the `(short)` conversions when writing into m_ari and m_ac, for example `(short)rb` and `(short)rsa[i]`, and `(short)(... ^ Rail.LFC0000)`. Those narrow an int back to the array's storage type and would not compile without the cast. Removing them, or widening the arrays to int, would change memory layout and possibly save formats, which is well outside the scope of this cleanup. So the rule is simple: remove only the casts that widen to a type the expression already has or gets implicitly, and keep every cast that narrows.

The same pattern appears beside this class. In Crossing, m_my and m_mx are compared to int coordinates through `(int)` casts. In Traveler, m_swDI and m_sbDTI are cast before being passed to Destination.isTrain, and Train.m_NF[ti] is cast before being used as an index into Form.m_st. I will clean those in the same pass so the style stays consistent. Comparisons and indexing promote in exactly the same way there, so the results are unchanged.

One edge case needs care. If any of these arrays were unsigned, such as byte or ushort, or if an overload of a called method took short, dropping the cast could select a different overload or change sign handling. Rail.length_um, Rail.getMaxSP_km and Destination.isTrain are probably int-only, but I will still check their signatures for overloads before relying on that.

Since the intent is zero behaviour change, the main verification is that everything compiles without new warnings. A useful test walks a multi-car train through getAllRS, reverse, getValueAll and setTrain, and asserts that the link order, rail indices, positions and summed value match the values captured beforehand. It should include a car whose m_ari entry has the LFC bit set, so the masked, negative-short path is covered.